The click-sound setup in the main window keeps the path to the sound file in a variable called `wav`. The file is an MP3 (wip.mp3), so the name misleads anyone reading or changing the code. The same mislabel appears in the test for the temp-folder extraction. Both should be named for what they hold, with no change in behaviour.

Right now the setup builds a path to wip.mp3 beside the executable. If no file is there, it creates a Catculator folder under the temp path and copies the embedded resource "Catculator.wip.mp3" into it. It then opens that path in six MediaPlayer instances at volume 0.7. The path variable throughout is `wav`, which is probably left over from an earlier WAV asset. It now points readers at the wrong format. I'm renaming it to `mp3` everywhere it appears: the initial combine, the existence checks, the reassignment to the temp copy, File.Create, the catch guard and the Uri passed to Open.

This is a pure rename, so the paths, the early returns when the resource stream is null or when extraction throws and no file exists, and the player rotation stay the same. The test EmbeddedClickSoundIsWrittenToTheTempFolder uses the same misleading local name, so I'm renaming it there too for consistency. Its assertions still compare the embedded bytes with the extracted temp file, and those need no change.